When Rayman is beside the wall named cam_hider_wall_01 and turns to walk along it, he can walk into the wall past its end instead of being stopped by it. Level geometry should block him there, as every other wall does, so the player cannot pass through solid scenery.

In this scenario, Rayman starts from console teleport 3 and walks forward with the up arrow until he is level with cam_hider_wall_01. The test comment puts this just short of the wall's end at x 3. If he then turns right, collision stops holding him back, and over the following frames his x passes the wall while his z stays within a unit of it. The likely cause is in the collision or movement code in other files, maybe at the wall's end or when his direction changes while touching it. That still needs a look, and I fix it there rather than special-casing the wall.

The regression test records the wall's z, then reproduces the walk-and-turn. For 90 frames it asserts that x stays at or below 2.51 whenever Rayman is within one unit of the wall in z. The frame-by-frame check catches brief tunnelling, not only the final position. Finally the test releases RightArrow so the input state does not leak into other tests.